In the session configuration, the inactivity timeout and heartbeat numbers are 0 when nothing is configured. If someone turns on InactivityTimeout_Enabled or HeartBeat_Enabled without also giving the minutes or seconds, sessions are timed against zero. Enabling either feature alone should give sensible working timings.

Today InactivityTimeout_Minutes, HeartBeat_Interval_Minutes and HeartBeat_GracePeriod_Seconds are plain auto-properties, so an unset value is 0. The two boolean flags also default to false, so nothing breaks while the features stay off. Once someone enables one without filling in the numbers, the descriptions imply a session ends after zero minutes of inactivity, or is expected to send a heartbeat every zero minutes. I'll give the numbers initializers: 30 minutes of inactivity, a 5-minute heartbeat interval and a 30-second grace period.

I'm choosing property initializers over clamping 0 at the call sites. That keeps the defaults in one place, and binding probably overwrites them when a value is configured. An explicit 0 in configuration would still get through unchanged, so the consumers may still need a check. A test should pin down that a freshly constructed options object has these three values and that both flags are still false.